On the loyalty rewards screen, a reward that is not upcoming shows its expiration value bound raw, with no wording or date formatting. Members should see a readable line such as "Expires Mar 5, 2025" so they understand when the reward lapses.

Today the label labelInnerFrameValuesClaimedNotUpcomingExpiration binds Label.TextProperty straight to "expiration". Whatever that property holds is rendered through its default ToString. If it is a DateTime, that means a full date and time in the current culture's format, with no "Expires" prefix. This label sits in progressLabelsStackHolder, which is only visible when isUpcoming is false, so it is the expiry line for available rewards. The cleanest fix is a StringFormat on the binding itself: "Expires {0:MMM d, yyyy}". That is simpler than adding a converter resource like the inverse one used nearby, or reshaping the model to carry a preformatted string.

The format only applies the date specifiers if expiration is actually a DateTime. That is probably so, but the model still needs a look. The month abbreviation follows the current culture, which a test should keep in mind. A UI test should sign in and assert that the reward row contains "Expires" followed by the expiry date rendered with the same "MMM d, yyyy" pattern.